When the letter filter is cleared in the MOVIES or TVSHOWS group, the main path selection in cboMain is wiped along with it. Clearing the letter should keep the chosen path, so the list falls back to everything under that path and does not lose the user's context.

In the cboLetter change handler, both the MOVIES and TVSHOWS branches call cboMain.ResetText() every time. Then txtFind is cleared and sortMoviesByLetter or sortMoviesByLetterTV is called. Picking a letter should drop the path, because the letter replaces it as the filter. When the letter is cleared, though, the user has no path left at all. According to the comment I plan to put there, cboMain's own handler then lists that path's contents. So I want the path kept in that case.

The simplest fix is to make the reset depend on the letter, calling cboMain.ResetText() only when cboLetter.Text is not empty. I keep the existing note that cboLetter itself is not cleared here, because clearing it would raise the event again. I extend the comment to explain the blank-letter case.

A test should pin down two things. Choosing a letter still clears cboMain. Clearing the letter keeps the path and lists its contents. Both groups need covering.